Several test classes each carry their own private helper for inserting a register row into MASSUN.REGISTER, and the copies have drifted apart. They take different arguments, fill different columns (patient name, mobile, card id, id card), and one even writes a hand-typed visit time instead of the time the schedule actually defines. I want every test to create appointments the same way, with consistent patient data and a returned register id, so that a schema or fixture change is made once and tests across classes rely on identical data.

Right now this test class has its own private Order(Fixture, int, string idCard, string state). It inserts into MASSUN.REGISTER by selecting from TIME_DIAN joined to WATCH_SCHEDULE, so the dept, doctor and REGISTER_TIME2 come from the fixture's i-th time point. It fills only HOSPITAL_ID, the derived columns, ID_CARD and ORDER_STATE, and returns nothing. A second class has a private Order(f, i, state) that uses the same join but sets REGISTER_NAME '李四' and REGISTER_MOBILE '139' and returns REGISTER_ID. A third has Book, which inserts with a literal "Day + time" timestamp, name '李四' and card 'C001'. That makes three ways to write the same row, each with its own gaps.

The cause is simply that each test file grew its own helper. Nothing forced them to agree, and the Book version's hand-passed timestamp and time-dian id can drift from the fixture. I'm putting one public Order on TestData and deleting the private copies. It will take the fixture, the time-point index, the state, and an optional id card that defaults to "". It fills the superset of columns: name '李四', mobile '139', card 'C001', id card and state. It keeps the join to TIME_DIAN and WATCH_SCHEDULE, so the time always matches the schedule, and it returns REGISTER_ID as text through RETURNING.

I'm deriving everything from the time-dian join, not from Book's explicit-time style, because the join can't disagree with the fixture. I'm making idCard optional and placing it after state, because most callers don't care about it. That is the opposite order from this class's old helper, which put idCard before state. So every call here has to swap its arguments. Order(f, 0, "X", "0") becomes TestData.Order(f, 0, "0", "X"), and the idCard cases in the history test become TestData.Order(f, 3, "2", idCard) and so on. Getting one swap wrong would silently write "X" into ORDER_STATE, so I'll check each call carefully. Callers here ignore the returned id, which is fine.

Edge cases come from the extra columns. The registers this class inserts will now carry name '李四', mobile '139' and card 'C001' where they used to leave them unset. The booking test books through the handler as '王五' and queries by id card, so the shared name probably doesn't collide, but any assertion here on names or counts per patient still needs a look. In the other classes, rows that had no ID_CARD now get "". A query that matches an empty id card, or one that tells NULL apart from empty, should be checked. Book's rows get a mobile and id card they lacked before, and the cancel tests' rows get a card and id card.

Beyond this class, the other two test classes drop their private helpers and call TestData.Order. Book callers change from passing f.TimeDianIds[k] plus a time string to passing the index k. That works only because the literal times they used ("08:00", "08:30") match the fixture's points. The cancel tests keep using the returned id with Column.

What the tests should still pin down is unchanged. That covers free-number counts in the department and doctor listings, the taken/free state per time point ("0", "1", "0"), the usable-points list excluding booked ones, and the booking history filtered by id card, where cancelled and visited orders behave as before. If all of these still pass with the swapped arguments, the shared helper writes equivalent rows.